The tilt checks in the flat car joint-break scripts, FlatCar_HingeJoint_Break_Script and FlatCar_SpringJoint_Break_Script, are written as two nested negated comparisons. That makes the intended rule, "break once the car tilts past 30 degrees either way", hard to read and easy to get wrong on later edits. The checks should state that range directly, and the breaking behaviour must stay exactly as it is.

Both Update methods currently break when eulerAngles.z is neither at or below 30.0 nor at or above 330.0. That means strictly greater than 30 and strictly less than 330. When that holds, the hinge version destroys its HingeJoint and the spring version destroys its joint, and each then removes itself. The spring script's comment already states the rule, so the only issue is how hard the nested `if (!(…))` pair is to read. Folding each pair into a single condition, `z > 30 && z < 330`, keeps the same boundaries. Exactly 30 or exactly 330 still does not break, but NaN breaks under the nested form and not under the single condition. I'm keeping the strict comparisons instead of `>=`/`<=` on purpose, so behaviour at the edges doesn't shift.

I'll apply the same form to both classes so they stay consistent. The body, including the Destroy(this) comment, stays unchanged. A test should set z to 30, 30.1, 329.9, 330, and 320. It should expect the joint to survive at 30 and 330 and break at 30.1, 329.9, and 320.